The text on the schedule grid and timetable labels uses the window title-bar text color. On Windows themes where that color is white or pale, the time slots, teacher and day headers, footer labels and the entries drawn on the grid become hard or impossible to read against their light Azure, Bisque or item-colored backgrounds. That text should stay readable whatever the system theme.

Every label these screens build sets ForeColor to SystemColors.ActiveCaptionText. In this file that covers the bottom row of Azure item labels, the per-item labels whose BackColor comes from keyValuePairs[item.GoalType], and the unhighlight branch that resets lb.ForeColor. ActiveCaptionText is the color for text in an active window's caption bar, so it follows the title-bar styling and has nothing to do with the light backgrounds these labels paint. That mismatch is why the text can turn unreadable. The right system color for text drawn on controls is SystemColors.ControlText, which is probably what a Label would use by default anyway. I'm choosing it over a hard-coded Color.Black so the labels still follow the system palette like the rest of the UI.

The unhighlight branch matters most. It restores the foreground after a highlight, so it has to go back to the same color the label started with. Otherwise a label would change color after being highlighted once. The same setting appears in the time, teacher, day and footer labels of the two timetable screens, and they need the same change so all the grids match. A test should check that freshly created labels and labels returned from highlight both report ControlText.